Game modes are set and checked everywhere as bare integers such as 10, 14, 16 and 17. These are hard to read and easy to get wrong. Mode values should carry readable names in the gameplay code and the tests, with no change in behaviour.

MainmenuManager.gameMode is compared against literals all over the code. The recording test sets it to 17 before loading "Ride" to get a replayed rider. GamePlayManager groups 14, 17 and 18 as the modes that swap in the challenger camera, and Motorcycle_Controller tests thresholds like >= 10 and < 14. Nobody can tell what 17 means without tracing these checks. I'll give the values names in one place: career for 10, challenges for 14, rent for 16, quickMulti for 17 and verseMulti for 18. Then I'll use those names at each site. Ordering comparisons like >= career have to keep working, so the names must stay plain integers and not become a separate type. Otherwise every field, PlayerPrefs read and arithmetic use would need changing too.

Values I don't yet have names for (0, -1, 2, 12, 13) stay as literals for now. In this test the only edit is replacing 17 with the quickMulti name. Its assertions on the JsonRecorder replay should pass unchanged. That confirms the value is identical.